The user-environment code around licences, the storage folder and account requests is buried in doc comments that mostly repeat what the member names and one-line bodies already say. Several of them also narrate service behaviour at length, and that goes out of date quickly. Reading the class is slow, and the few comments that carry real information get lost among the rest. Only comments that tell a reader something the code cannot should remain, such as a precondition, the meaning of an opaque service call, or why every request fails. Behaviour must not change.

The partial class UserEnvironmentSingleton, in the licence-and-account part, puts a summary block on almost every member. The two endpoint constants, GarteLixServiceEndpoint and IndexServiceEndpoint, have comments that repeat what their names and values say and add a list of what each service handles. The same holds for the properties All_Lxoc_U, SolsatoContext, _OCCustomer, View_MainWindow, CurrentUserLoginName and KEEPIT_Storage_Root_URL, and for the wrappers that only hand a lambda to WithIndexService. The longer comments on Login_Get, NewAccount_Create and AccountVerificationId_Verify walk through what the remote service does step by step, so they go stale as soon as the service or the surrounding code moves. The class summary spends most of its words listing what the class contains before it reaches the one fact that matters: the App.config addresses point at this machine, so every request ends refused.

My approach is to delete or shorten the comments and leave the code alone. Each comment gets one question: does it tell a reader something the signature and body don't? If not, it goes. The public wrappers that call WithIndexService, LoadStoredLicence, IsFirstRun, IsSystemInitialized, AccountVerificationResendYN, WithIndexService itself and CloseOrAbort all read clearly without their summaries, so theirs go entirely. Where a comment does carry something real, I reduce it to that part. The class summary becomes the single sentence about the servers being unreachable. ChangeKEEPIT_Storage_Root keeps its precondition, that the shared files must already be at newRoot, and its note that the next start reads the root from here. The service-taking Login_Get keeps what GetEncryptedId, GetUserGuidKey and UpdateCustomer each answer, because those names don't explain themselves. AccountVerificationId_Verify keeps the one non-obvious point: the verification code serves as the session's password, and the service counts the account verified once the session opens.

The code itself suggests other routes, and I reject them. Rewriting every comment in a tighter house style would keep the same volume and the same upkeep problem. Moving the narrative into a separate design note would put it somewhere even less likely to be kept current. Stripping every comment would throw away the few lines that do prevent mistakes, most clearly the precondition on ChangeKEEPIT_Storage_Root. A caller who misses that precondition would point the next start at an empty folder.

The same pass has to run across the sibling files so the codebase stays consistent. These are the catalogue part of UserEnvironmentSingleton, the Document partial in CaldaZa, and the online video views in ViewModels2. In those files I again keep only fragments such as "Holds an Enums.CatalogID" or "The views' template selector reads it", because they say something the type or name does not. None of these edits touch executable statements, so the method bodies, regions and member order stay as they are.

I also need to check one edge case. If a project enables XML documentation output and treats missing-comment warnings (CS1591) as errors, removing summaries from public members would break the build. I still need to look at the project settings before relying on this. I should also check that no region or `#region Licence record` marker gets disturbed, and that remaining summary tags are still well-formed after trimming.

No behaviour changes, so no new test applies in the usual sense. What a check should pin down is that the solution compiles with the same warnings as before, with no new documentation warnings. Existing tests around Login_Get, NewAccount_Create and AccountVerificationId_Verify through the IYouTubeIndexService overloads should still pass untouched, which confirms that only comments moved.